The radio connection settings panel is out of step with the shared connection and port API and no longer builds. It still uses the old spellings of the radio-with-ASEV connection type and of the serial, modem pool and virtual port kinds. It calls the modem/GPRS timeout check as an extension method. It also treats the stored receive delay as always present.

The panel should work against the current API again, without changing what the user sees. The call sign, the ASEV checkbox, the receive delay, the timeout and the port choice should all load and save as before. An unset receive delay should show a sensible default. The sibling panels need the same update so all forms agree on what they store.

Today the panel's load routine copies Props.RxDelay straight into the rxDelay editor. It ticks checkASEV when the stored type is ConnectionTypeEnum.RadioAsev. It shows the stored timeout only when Props.Type.IsModemOrGprsConnectionTimeOut() holds, and otherwise shows 30. On save, Update writes the type back from the checkbox and maps the comPort editor value to a Port:
- a SerialPortInfo becomes PortType.Serial,
- a DbModem becomes PortType.Modem,
- a DbModemPool becomes PortType.ModemPool,
- the string entry becomes PortType.Remote, named by its description.

Those names no longer match the API. The ASEV radio type is now spelled Radio_ASEV. The port kinds are now Com, Modem, Pool and AnyModem. The timeout check is probably a static method on ConnectionTypeHelper now, not an extension method. RxDelay also looks nullable, so assigning it directly to the spinner probably fails to compile.

The fix is to follow the API rather than add local aliases or another extension shim. The sibling group-connection panels are being moved to the same names. Some of them stored the string "any modem" choice as Ethernet, Virtual or Internal, and a serial port as ComPort or Internal. Using Com and AnyModem everywhere means every panel writes the same Port shapes. That matters because these ports are read back elsewhere.

For a missing receive delay I fall back to DbGroupConnection.Default_RxDelay, so the spinner never receives a null. OnGetSelectedConnectionType and Update have to stay in step. A comment in Update says so, so both must switch to Radio_ASEV together. The timeout fallback of 30 stays inside the editor's 1–1000 range, as the existing comment notes. The remaining panels, their renamed class and client references, and the DataEventTypeEnum rename all need the same pass. Any other code that reads Port.Type or ConnectionTypeEnum by the old names still needs a look.

A test should pin down the following:
- Loading Props with a null RxDelay shows the default.
- The ASEV checkbox round-trips to Radio_ASEV, and an unticked box gives Radio.
- Each comPort value type yields the expected PortType. The string case should give AnyModem with its description as the name.
- An unrecognised value gives a null port.
- A type that fails the timeout check loads with 30.